The data-rules test checks the London to Paris departure and arrival windows by looking the journey up by the name "LondonParis". That lookup no longer fits how the opening journey is reached. The test should read the journey the way it is actually loaded, so the timing rule stays guarded.

Today the test reads the hours from Journey("LondonParis"), next to Journey("ParisLisbon"). It expects departure hours in the range 8 to 14 and arrival in 17 to 19. London's opening now runs through its story to the boat train, and the new-trip tests expect it to leave at 21:00 on day one. So the opening leg is probably no longer reliably reached by that name. The ranges themselves are not what I mean to change: the comment still says the journey leaves between 8 and 14 and arrives between 17 and 19. I only change where the journey comes from.

I'll read both hours through LoadJourney() instead, so the assertions see the journey record the game loads. I need to confirm that helper returns the London to Paris journey and not some other leg. The Paris to Lisbon check and the flexible-time loop stay as they are. The test should still pin both windows on the loaded journey. If the loaded data no longer meets them, the failure points at the data rather than at the lookup.